In the H02200 calculation, the source for H02200_T_1_1_2 and H02200_T_1_2_2 is chosen using H02000's ratio instead of H02200's own ratio. When the two screens' ratios fall on opposite sides of 95, H02200 takes the wrong amounts. Its values should follow its own ratio, so that they agree with the branch its field attributes already use.

The two assignments take M14000_T_1_1_4 and M14000_T_1_1_6 when K01000_T_1_1_28 and K01000_T_1_1_29 are both 1 and the ratio is 95 or more. Otherwise they take M02000_T_2_4_1 and M02000_T_2_4_2. The ratio they read is H02000_T_1_3_8. A comment even notes that this can disagree with the branch chosen just above for the field attributes. H02200 has its own ratio in H02200_T_1_3_8, and that is the one that matters for this screen. H02200_T_1_3_9 is the sum of the two fields, so it follows whatever they get. The fix is to read H02200_T_1_3_8 in both conditions and to rewrite the comment to match. Keeping H02000's ratio and trying to work around the mismatch makes no sense for this screen.

I need to check that H02200_T_1_3_8 is already computed earlier in this method, before these assignments. If it is not, the test would read a stale value. The test sets both flags to 1 and sets H02200_T_1_3_3 and H02200_T_1_3_6 so that H02200's ratio lands on the other side of 95 from H02000's. It then asserts that H02200_T_1_2_2 takes 21000 from M14000 only when H02200's own ratio reaches 95.